The bowling-year dropdown in this report filter does not reliably show the year already stored on the report filter when the form opens. The saved year should appear preselected, so users don't have to pick it again or accidentally run the report for a different year.

Right now, after binding `cbBowlingYear` to a `BindingSource` over `bowlingYears` with `DisplayMember` "Value" and `ValueMember` "Key", the code loops over `cbBowlingYear.Items`. It casts each item to `KeyValuePair<short, string>` and compares its `Key` against `_reportFilter.BowlingYear`, then sets `SelectedIndex` on the first match. That mirrors by hand what data binding already does. It also relies on each item being exactly a `KeyValuePair<short, string>`, which is probably fragile. The comparison is also made against what looks like a nullable year, so when no year is stored it just finds no match, and the intent is unclear.

I'll let the binding do the work. If `_reportFilter.BowlingYear` has a value, I set `SelectedValue` to `BowlingYear.Value`. Unlike the loop, this stops depending on the items' concrete type. When the year is null I leave the default selection alone. One edge case needs a look: `SelectedValue` matching depends on the boxed types agreeing, so the key type in `bowlingYears` should match the type of `BowlingYear.Value`. A test should open the form with a stored year and check that it is selected, and open it with no year and check that nothing throws.